The DtmLibrary functions that reset the calibration date and clear the device-details columns no longer build. They set variable statuses with names the instance-variable status enum apparently does not provide anymore. These reset paths should compile again and leave the affected variables in the library's standard "default data" state, consistent with how status is used elsewhere in the library.

Right now the calibration-date routine writes a fallback ValueDbl of 0.0 when needed, then marks "CalibrationDate" as INST_DATA_STATUS_INITIAL. The device-details routine blanks each "DeviceDetailsColA"/"DeviceDetailsColB" item and marks it INST_DATA_STATUS_CLEAR. Both names probably come from an older, uppercase naming of InstanceDataStatusTypes. The same enum is being moved to camel-case members across the library: isValid becomes allDataLoaded, isEdited becomes validModified, isInvalid becomes invalidModified, and Default and NoValue become defaultData. So this file has to follow. No other enum member fits "initial" or "cleared" more closely, so both map to defaultData. This drops the old distinction between the two. I think that is acceptable because both mean "not read from or edited against the device". Neither should be treated as loaded or modified.

The comment in the calibration routine says the status is set to initial on both paths, including the fallback. That stays true in meaning, because the status assignment remains outside the branch. The device-details loop counts up to varDeviceDetailsColA.Variables.Count but also indexes ColB. I leave that bound alone and only change the status. Tests should check two things. CalibrationDate should end with defaultData status whether or not the fallback runs. Every ColA and ColB item should end with an empty ValueStr and defaultData status.